The frame-stalled field in the metadata packing uses a bare 0x8000 literal to set its flag bit. It does this in two separate places, and the temperature decoding elsewhere uses bare 0x8000 and 0x7fff literals too. Readers have to work out from comments what these numbers mean, and the copies can drift apart. The bit layout should be stated by name so each site reads clearly and stays consistent, with no change to the bytes produced.

Right now both metadata packing paths build temp32 by adding FrameStalledTimeMS to either (UInt32)(0x8000) or 0, depending on FrameStalledFlag. They then store the low 2 bytes with StoreValue. The comment explains that bit 15 is the stalled flag and the low 15 bits are milliseconds. The code itself only has the magic number, written twice. Nearby fields already use named masks such as HIGH_GAIN_ONLY_IMAGE_MASK and CMS2_IMAGE_MASK, so the plan is a FRAME_STALLED_FLAG_MASK constant typed UInt32. That keeps the ternary's two arms the same type, so the arithmetic stays identical. A Byte-typed mask like the others wouldn't fit a 16-bit field. The sensor temperature decoding in the other file gets NEGATIVE_SHORT_MASK and NEGATIVE_SHORT_CLEAR_MASK for its sign and magnitude bits for the same reason.

This is a naming change only. I'm not fixing the overflow the comment warns about: a time of 32768 ms or more still runs into the flag bit, because the time is not masked to 15 bits before the flag is added. A test should pin the exact bytes. Examples are 300 ms with the flag set giving 0x812C, and the same time without the flag. The temperature decode should still turn 0x80FA into "-25.0".